The Floodgate binding tests pass too easily. They check that a value has the right type, or that reading a property twice gives the same object. They never check that the managed value actually comes from the state held on the Java side.

A binding that returns a cached or made-up wrapper could pass. So could one that reads the wrong field, ignores the object's own state, or mishandles a list. I want these tests to set the underlying Java fields to known values and then assert that the managed API reports exactly those values, including null where nothing has been set yet.

Right now the Floodgate test mostly checks identity against itself. It reads `Floodgate.Engine` and asserts it is the same as a second read. That only proves the wrapper is stable. It does not prove the getter reads the static `engine` field, or that it returns the instance `FloodgateEngine.Make` produced. `Floodgate.Survey` is read without the test putting anything into the static `survey` field first, so it is unclear what the test even exercises there. For components, `Assert.IsAssignableFrom<ISurveyComponent>` checks only the interface, which any non-null wrapper satisfies. `RatingValuesAscending` is only ever asserted empty, so the marshalling of a non-empty Java list is never tested.

My plan is to drive the Java state directly through the harness and compare results against known handles. First, I assert that a second `Make` call with a different app id yields a different object, so `Make` is not handing back one cached wrapper. Next, I assert `Floodgate.Engine` is null before anything is set. This also pins down that a null static field maps to null rather than throwing. Then I write `made.Handle` into the `engine` field with `Host.SetStaticField` and require `Assert.Same(made, engine)`. That is stronger than the self-comparison because it ties the getter to the field and to wrapper identity for an existing peer. For the survey, I store a fresh `IUISurvey` instance in the static field before reading it, so `ShowSurvey` and `ShowSurveyWithoutPrompt` receive a real object.

For `GetComponent`, I want two things. Repeated lookups for `Rating` should return the same wrapper. A lookup for `Prompt` should return a different one. I also set the survey's own `type` field to `SurveyType.Nlqs` first and assert the rating component's type name is not "Nlqs". That guards against the component's type being wired to the survey's type field. A type check alone would never catch that mix-up, because both are enum-like values.

For the rating list, I write a `java/util/List` built with `JavaList<string>.ToLocalJniHandle` into `ratingValuesAscending`. I then expect `{ "1", "5" }` in order. That covers element conversion and ordering, not just emptiness.

I am not changing the bindings in this file, only what the test demands of them. If any of these new assertions fail, the binding or the harness needs a look. The harness must also support `SetStaticField` and the `JNIEnv.SetField` calls on these classes, which I should confirm. The CLL and feedback tests are being hardened in the same style: null-before-set checks, reading back fields written through JNI, and `ValueOf` rejecting bad input. The separate `Tuple` registration check goes away. The common goal across all of them is that every assertion depends on real Java-side state rather than on the wrapper agreeing with itself.